The book-add dialog, like several other forms in the client, puts a NoInlining method-implementation attribute on almost every method: the constructor, the event handlers and Dispose. None of these methods needs it, and it clutters the code and hides intent. The goal is to drop this noise so the form reads as ordinary WinForms code, with no change in behaviour.

Right now frmBookAdd's constructor, chkServiceBook_CheckedChanged, btnCancel_Click, btnOK_Click and Dispose each carry MethodImpl(MethodImplOptions.NoInlining). The only reason the file imports System.Runtime.CompilerServices is this attribute. Nothing these methods do relies on staying out of inlining. They are UI handlers reached through delegates or virtual calls, so the JIT would rarely inline them anyway. Nothing in them inspects the call stack either. I am removing the attributes and then the using directive, because it becomes unused. I considered keeping the import for possible later use, but an unused using is just a warning and more noise.

The sibling forms frmChartProblem, frmChartModel and frmBookList carry the same pattern, and I am removing it there in the same way, so all the forms stay consistent. Behaviour stays the same. The CheckedChanged text formatting, the thread start in btnOK_Click and the Dispose logic are untouched. Before relying on that, I still want to search the project for any reflection or stack-frame lookup that expects these methods to appear as separate frames. No new unit test is needed. A build plus a quick manual check that the dialog opens, toggles the checkbox text, and closes is enough.